The PDO edit and add handlers in the communication view models use one-letter locals: `a` for the axis whose objects the dialog lists, `v` for the dialog's view model, and `obj` for the loop item. This makes the axis-selection and bit-budget logic harder to read and review than it should be, especially since the same pattern appears in more than one view model. The locals should have descriptive names so the code says what each value is. Behaviour must not change: the same axis is chosen, the same budget is passed, and the same entry is preselected and written.

In `EditPDOCommandExecuted`, the code picks a `DriveAxis` into `a`. It uses `slaveAxis` when the selected mapping's index contains "01" or "03" and a slave axis exists, and `Axis` otherwise. It builds a `PDOViewModel` named `v` with that axis, the mapping's direction, and a budget of `64 - SelectedMapping.ByteSize * 8 + selectedPDO.BitSize`. It loops over `v.ObjectList` with `obj` to preselect the entry whose `PDOContent` matches the current one. On confirmation it copies the chosen content back and calls `WriteContent`. `AddPDOCommandExecuted` follows the same shape with the budget `64 - SelectedMapping.ByteSize * 8`. The sibling view model's add handler differs in that it reads `ecatCanSelectedMapping` instead of `SelectedMapping` and its axis test checks "03" alone.

Nothing here is broken. The problem is readability. `a` and `v` say nothing, and `a` sits close to `Axis` and `slaveAxis`, so a reader can easily confuse the chosen axis with the field. I'm choosing `mappingAxis` because the value is the axis that feeds this particular mapping. I'm choosing `pdoViewModel` because it is the dialog's view model.

For the loop in the edit handler, I rename `obj` to `pdo`. That method has no other local named `pdo`, so there is no clash. The add handlers already declare `PDO pdo = null` for the entry being built, and that is why the dialog model there can't reuse the name. It is also why I'm not touching the loop-variable idea in those methods. I'm deliberately not pulling the duplicated axis-selection test into a shared helper. The two files use different index conditions ("01"/"03" against "03" only), so merging them would either change behaviour or need a parameter, and a pure rename should stay a pure rename.

What else has to change: every use of the old names within each method. That means the constructor call, the `ShowDialog<PDOView>` argument, the foreach body, and the final `SelectedObject.PDOContent` reads. I'm applying the same names in both view models so the parallel methods stay easy to compare. I'll leave the existing comments in place, since they still describe the logic accurately. Nothing outside these method bodies refers to the locals, so no other code should need edits. The compiler will catch any use I miss.

Tests should confirm the behaviour is unchanged. For a mapping index containing "01" or "03" with a slave axis present, the dialog is built on the slave axis; without a slave axis, it falls back to `Axis`. The budget passed for an edit includes the selected entry's own bits; for an add it is just the free bits. The edit dialog opens with the entry matching the current `PDOContent` selected. Confirming writes the chosen content and calls `WriteContent` exactly once.